The ads rule test has its own private helper for capturing console output around TryShowInterstitial. That helper duplicates what the shared Printed helper already does, minus the try/finally restore. The first assertion also pads the check with an unrelated "wait 0.02" command. Capturing output should go through one shared mechanism that can wrap any action, so tests stay consistent and the console is always restored when something throws.

Right now Playing.Printed takes script lines, runs them through Do while redirecting Console.Out, and restores the console in a finally block. RuleTests has a separate Tried(AdsManager) that does the same redirection around ads.TryShowInterstitial() with no try/finally, so an exception leaves Console.Out pointing at a StringWriter. The first assertion in the ads test even concatenates Printed("wait 0.02") with Tried(ads), which mixes an extra frame of waiting into what should only be a check of the ad call. Rather than give Printed a second overload for delegates, I'll change it to take an Action. Then the ads test can pass ads.TryShowInterstitial directly and drop Tried.

That breaks every string-based caller, so in JobTests I need to wrap those calls as Printed(() => Do(...)), covering "wait 1.5" and the share-facebook and share-twitter clicks. Dropping the 0.02 wait shifts timing a little. The assertions should still pin down that nothing prints at 29.9s, that "interstitial shown" appears after a further 0.2s, and that the persisted TimeTillNextAd values stay at 15 and 60 to one decimal place.